When the hunting-swords skill (SYNTH_HUNTERS) is equipped as Synth's primary, a launched sword never rests for its own recharge time once it returns. Swords should come back, stay unavailable for the skill's cooldown, and then free up again, with free swords matching primary stock.

HunterCooldown looks up the skill in skillLocator.secondary, checks whether its skillNameToken is "SYNTH_HUNTERS_NAME", and only then returns CalculateFinalRechargeInterval(). Otherwise it returns 0. Hunting swords now sit in the primary slot, as the new tests show: they equip the variant through the Klingenmeute unlock and fire it with skill1. So the token check always fails and the cooldown comes out as 0. My guess is that whatever sets SwordReady from HunterCooldown then marks a returned sword ready at once, so it never rests. I'm pointing the lookup at skillLocator.primary and leaving the token guard and the recharge calculation as they are. I'm not checking both slots, because the skill belongs in one slot only.

A test should launch one sword and check four free swords and a primary stock of four. After the return it should check that one slot has SwordReady ahead of Time.time while its SwordLaunch is at or below zero. After the rest it should check five free swords and a stock of five. I still need to check other callers that assume hunters are a secondary skill.